Several local variables in the Collage code have throwaway or misleading names. In the page interaction handler, `test` is used for two unrelated things: the displayed media page composite and the rectangle cursor, and the cursor's bitmap is called `testb`. These names make the code harder to read and review. We want them, and similar leftovers elsewhere, to describe what they hold, without changing behaviour.

In this handler, the first block checks whether `PageViewer.DisplayedPageComposite` is a `MediaPageComposite`. It casts it to a local called `test`, and if the media element has video and is visible, it calls `RenderBackgroundBitmap`. A second block loads `Rectangles.png` from `App.ExePath` into a `System.Drawing.Bitmap` named `testb`. It builds a `Cursor` from that bitmap via `WinFXCursorFromBitmap.CreateCursor`, also naming it `test`, and assigns it to the `PageCanvas` of the primary and secondary viewers' displayed composites when those are non-null. Reusing `test` for two different types in one method is the main readability problem.

I'll rename these locals to `mediaPageComposite`, `cursorBitmap` and `rectangleCursor`. The names describe the role each value plays, not just its type. I'm only renaming. Restructuring, such as replacing the `is`-then-cast with a pattern match or disposing the bitmap, would mix behaviour-adjacent edits into what should be a pure rename. The same pass touches other files with similar leftovers: `pageComponiteToInsert`, `bolor`, `logwrite1`, `Inkstrokeavalue` and a misspelled doc comment. Those are all locals or comments, so no public surface changes.

Each rename covers every use within its scope, so the compiler will catch anything I miss. Since logic and strings stay the same, no new test is needed. A build, plus a quick manual check that the cursor still switches to the rectangle cursor and video pages still render their background, is enough.